On the everywhere-column editors of this schedule form, two tooltips show the wrong text. Hovering the sale-of-securities box (txtTnSchsfSalofsecEvy) shows "Enter Sales of an intangible or tangible asset", which belongs to the box just above it. Hovering the other-receipts box (txtTnSchsfTotrecptstcaEvy) shows the participation-loans text from the line above it. Users who rely on tooltips to tell the lines apart get misleading guidance and may enter figures on the wrong line. Each of these two boxes should describe its own line: receipts from a dealer's sale of securities, and other financial institution receipts.

The form's setup builds one UltraToolTipInfo per editor and attaches it with ttmState.SetUltraToolTip. In the everywhere block, ttipCBprinci22five and ttipCBprinci23five both carry "Enter Sales of an intangible or tangible asset". ttipCBprinci26five and ttipCBprinci27five both carry "Enter Interest income and other receipts from participation loans". The second object in each pair goes to a different editor, txtTnSchsfSalofsecEvy and txtTnSchsfTotrecptstcaEvy. So this is probably a copy-paste slip where the next line's text was never updated, and the control names confirm which description each box should have.

The fix is to change only the string literals passed to those two constructors. The sale-of-securities editor gets "Enter Receipts from the sale of a security by a dealer in such property". The other-receipts editor gets "Enter Other financial institution receipts". I keep the separate UltraToolTipInfo instances rather than folding the code into a shared lookup or loop. The nearby comment says the in-state and everywhere editors each get their own instance even when the text matches, so the per-editor pattern is deliberate and a refactor would widen the change for no gain. The image, title and defaultable-bool arguments stay as they are.

I still need to check that the in-state counterparts of these two lines use these same descriptions, so both columns read consistently. I also want to scan the rest of the block for other duplicated strings from the same kind of slip. There's no logic change, so a useful check is a UI or reflection-style test that reads the tooltip text from ttmState for txtTnSchsfSalofsecEvy and txtTnSchsfTotrecptstcaEvy. It should confirm the text matches the intended descriptions and differs from the neighbouring lines. Failing that, a manual hover check on the form will do.